The text-style setup in this file picks its base text colour with a bare index of 0. Other screens set the same colour through the named colour slot, so the intent is easy to miss here, and it could silently go wrong if the slot order ever changes. Both styles should name their colour slot, matching the other screens.

Right now `styleMain` and `styleLarge` write `Color.White` into `TextColor[0]`. The other screen I'm updating at the same time uses `TextColor[(int)CustomColor.ColorBase]` and is also switching to `TextColor[CustomColor.ColorBase]` with no cast. That suggests `TextColor` can be indexed by the `CustomColor` enum directly, probably through an indexer or a dictionary keyed by it. If that's so, a literal 0 only works by relying on `ColorBase` being the first value, or on an implicit int-to-enum conversion. Neither of those tells the reader what the 0 means.

I could copy the older `(int)CustomColor.ColorBase` form, but the other file is dropping that cast, so I'll use the enum key directly. That keeps every screen consistent. Other GUI setup code that still uses numeric `TextColor` indices probably needs a look too. To test, I'd build the project and check that text in both styles still renders white.